The code that reorders a call's parameters works out each parameter's new position with a counter. The counter is decremented and then incremented again for every variable that is not in the call, or that is neither an input nor an output. It is hard to read and easy to break. I want the same mapping, written so the counter visibly moves only when a parameter is actually found.

Right now the loop over `reorderVarOp.NewOrder` ends with an unconditional `i++`. Every path that should not advance the position does `i--` first to cancel it. That happens when an input or output variable has no matching IL statement (`nIlCallIndex` is negative). It also happens in the final else, for variables carrying neither input nor output flags. The net effect is that `i` counts only matched parameters, which is exactly what the comment above the loop says. But you have to trace three cancelling branches to see it. Anyone adding a branch who forgets the decrement would silently shift every later index in `indexMapping`.

I'll post-increment `i` inside the two `indexMapping.Add` calls and drop the else branches and the trailing increment. Matched variables still get consecutive positions starting at 0. Unmatched and unflagged variables still leave `i` alone. I'll also trim the comment so it no longer talks about the decrement. Behaviour should not change. A test should pin down the mapping when the new order mixes found parameters, inputs or outputs missing from the call, and flagless variables. The positions should stay dense and in `NewOrder` order.